Map symbol entities hide themselves when zoomed out past their minimum scale, but nothing hides them when zoomed in too far. The same gap affects their labels: Text has a lower zoom threshold but no upper one. Users who set a maximum scale expect the symbol and its labels to disappear once the view is zoomed in beyond it. Both the symbol and the text should honour their full minimum-to-maximum scale range.

Render opens a drawing context and draws the symbol only when Symbol is valid, Visibility is Visible, and scale is at least MinimumScale. Inside that branch, each label is positioned regardless, but drawn only if Text.IsVisible and scale is at least Text.MinimumScale. When the symbol branch fails, a fallback branch draws only the text items under the same Text condition. No check anywhere looks at an upper bound, so a configured MaximumScale, whether on the entity or on Text, has no effect. I'm assuming both MaximumScale properties already exist with sensible defaults. I still need to check that their default is large enough, such as infinity, so existing maps aren't hidden.

The fix is to add a "scale <= MaximumScale" test to each of the three conditions, using the entity's own maximum for the symbol and Text.MaximumScale for both text checks. Both ends of the range are inclusive. I'm keeping the two ranges independent rather than merging them into one combined range. That preserves the current behaviour where text can still draw via the fallback branch when the symbol is out of range. The constructor comment also needs updating to describe the range rather than only a threshold. Tests should cover:
- a scale above MaximumScale drawing nothing for the symbol;
- text drawing through the fallback while within Text's range;
- exact boundary values still drawing.